The headless game host always boots with the built-in GameConfig resource. Because of that, a test cannot run the client as a different platform, such as Android with the 360 SDK, where the main menu signs in through the SDK instead of using the plain account flow. I want a way to start the host with a different config file from the command line, and I want the 360 sign-in path to work under the host. The UI camera's view also needs to match screen pixels, so that touch positions in menu tests land where intended.

Right now the GameHost constructor only takes a data directory. It always sets GameConfig.Config from Resources.Load("Config/GameConfig"), and Main only reads "--data". There is no way to change platform or promotionPlatform short of editing the bundled resource, which every test run shares. I'll give the constructor an optional configFile parameter. When it is set, the constructor reads the file with File.ReadAllText into a new TextAsset; otherwise it keeps the existing resource load. Main parses "--config" the same way it already parses "--data", including the bounds check that a value follows the flag. A trailing "--config" with no value falls back to null and so to the default config.

For the 360 flow, the menu has to reach an SDK when platform 2 and promotion platform 3 are set. So I'll call Qihu360Sdk.Install() at the end of construction, after MainGame is added. I still need to check what that install does when another platform is configured. It should probably be harmless there, since the other tests run with the default config. The test harness's GameRun has to pass extra host arguments through, so it gains a params argument list.

The UI camera is orthographic but its orthographicSize is never set. I'll set it to half of Screen.height, so one unit maps to one pixel. Slider and touch coordinates then mean pixels, though I still need to confirm that against the menu tests' assumption about units per pixel. The tests should cover three things: a first 360 start registers the platform account and logs in, a cancelled sign-in leaves the menu up, and default runs behave as before.